When a member modification changes the material of a member section, the section that gets modified is the shared source section, not the new copy made for the modified members. Every other member still using that section silently picks up the new material. A material change applied to one set of members should affect only those members. The shared section should keep its original material, and the new section should carry the changed one. This holds for ordinary sections and for stiffness sections alike.

In both section-modification branches, the code first deep-clones the source section (ss in one, sm in the other) into new_section and gives it a fresh id and index. It then calls physical_properties.Modify with the material change on the source, not on the clone, and reads the material id back from the source. So the original section, which other members still reference, has its materials overwritten. In the sm branch the material id passed to new_section.Modify is also read from sm.physical_properties after that mutation. The copy gets the right id only because it was taken from the mutated source. The real fault is the side effect on the shared section.

The fix is to apply Modify to new_section.physical_properties and read GetMaterialId from new_section, in both branches. Because the clone happens before the change, the copy starts with the source's materials, and the result for the copy should be the same as today. I considered cloning after mutating the source and then restoring it, but that is more fragile than never touching the source at all.

In the sm branch, new_material_id is computed and then not used. The explicit material_id argument comes from the section's own properties, and I keep that behaviour but point it at the copy. The nearby comment needs updating to say the id now comes from the copy. When material_change is null, Modify receives null either way, so the null-propagating Select behaves as before.

A test should build a Section_stiffness with material 1, register it, and run ModifySection with a material change to 2. It should then assert that the returned section reports 2 and the shared one still reports 1.